A fan who rates an artist-linked performance sees that rating on the performance detail, but not when the performance is listed by day or opened as the last-visited performance. There it looks unrated. All three views should show the viewer's own rating consistently.

The data access code for performances fills UserRating with a fixed placeholder. The placeholder has zero ids, a zero rating, and the ARTIST module. The comment on it says the procedure returns no per-user rating, and the placeholder lets callers skip a null check. So every listing shows a rating of 0, even when the viewer has rated the performance. The detail view already gets the real value. I will read the viewer's rating that now comes back as an XML list on the item. I will deserialize it with GenericSerializer.XMLDeserializer and take the first element. If the field is null, UserRating stays unset rather than becoming a fake object. Callers that relied on the placeholder need a look for null handling. The stored procedures probably also have to return this column for both the day listing and last-visit paths.

The existing artist-performance test should pin this down. It already has a fan rate the play 4. I will move the play to FarDay() so the day listing is predictable. Then I will assert that both FindOn for that day and GetLastVisitPerformance report a rating of 4 for the fan.